The ADT^A01 test for patient 2 (Rick Roe, whose nursing home is gone and whose eMAR comes from the history) never sets an admission date. Its expected PV1 segment is therefore entirely empty past the location fields, and nothing checks that a stored admission date reaches the outbound message. The fixture should give this patient a real admission date, and the test should expect that date in PV1 as a bare date. Patient 3 should stay without one, so the missing-date case keeps its coverage.

The fixture inserts two rx_patient rows with only LName, FName and NursingID. Roe gets NursingID 9, a home that no longer exists, so his eMAR is resolved through RX_Patient_History. Poe gets NursingID 3, a home with no eMAR. The test calls GenerateADT_A01("2", "I", "CTRL1", "") and expects a PV1 made only of the patient class "I", the empty component groups and a long run of empty fields. With no AdmissionDate in the data, that expectation cannot tell whether the generator reads the column at all, or whether the value ends up in the right field.

I'll add AdmissionDate to the insert. Roe gets '2024-02-01 00:00:00' and Poe gets an explicit null. Naming the null keeps the absent-date case deliberate rather than accidental, and it leaves any assertions on patient 3 where they are. Patient 1 already has "2024-01-15 00:00:00" among its parameterised values, so Roe's date is set apart from it and a mix-up between rows would show.

The expected PV1 for Roe then carries 20240201, followed by the remaining empty fields. This pins three things. The date comes from the patient's own row, even on the path that goes through the history table. It is written in HL7 date form with the time part dropped. And it sits in one fixed field, which is probably PV1-44, admit date/time. I'll count the pipes carefully so the total field count of the segment matches the old string exactly. Only the one field should change from empty to filled. If the generator currently sends the full timestamp or uses a different field, this assertion will catch it, and the generator would need a look.